This file's using block pulls in many namespaces it no longer needs. Among them are several PELRIMEX Core, Common, MEP, IO and Interface namespaces, mcadInterOp, ZenleRix.Object_Classes, and Autodesk BoundaryRepresentation, Brep and Internal.DatabaseServices. Those references tie the file to assemblies and namespaces that are being consolidated or retired elsewhere in the solution, so they add needless coupling and may break the build. The file should declare only the imports it actually uses.

Right now the header of this file imports a long list of namespaces. Most are PELRIMEX ones: Core, Common, the V2 MCAD and Geometries branches, the MEP DuctFitting tree, the IO BIM22SW readers, Interface Database, Desktop and System, Platform.Schema.Database and ObjectInspector. There are also mcadInterOp and ZenleRix.Object_Classes. On the Autodesk side it pulls in BoundaryRepresentation, Brep and Internal.DatabaseServices. Other files in the same effort are shedding similar imports, and the schedule exporters are moving to OFC-prefixed schedule types. So several of these namespaces are probably being reorganised, and keeping dead imports risks compile errors or unwanted assembly references.

I plan to cut the block down to what the file's body still needs. That means keeping PELRIMEX.Controller.Interface, the core Autodesk DatabaseServices, Geometry, ApplicationServices, EditorInput and Runtime imports, Microsoft.Win32, and the System ones above. The alternative is to keep broad imports and rely on fully qualified names. I don't want that, because it hides the real dependencies and doesn't remove the coupling.

The risk is a symbol that only resolves through one of the dropped namespaces, such as an extension method or a type name that would otherwise be ambiguous. Before finalising I need to check each identifier in the body, and the references to the removed assemblies may need a look in the project file too. The test is that the file compiles cleanly with the reduced imports and its behaviour stays the same. This is a pure import cleanup, so existing functional tests should pass unchanged.